When switching between sections, the section being left plays its animation forward, just like the one being entered, so the outgoing section never animates out. Also, every time the common state is entered, the CommonVideo object gets another OnlineVideoListController, so the video list logic piles up and runs several times. The old section should animate out in reverse, and the CommonVideo object should carry only one controller no matter how often it is entered.

In the state-change path, UpdateState runs and then DoAnimation is called on both lastState and curState with FORWARE_ANIMATION_DIRECTION. The old section replays its entrance instead of leaving. I'll pass REVERSE_ANIMATION_DIRECTION for lastState and keep curState forward. I still need to check that the reverse constant exists with that name and that DoAnimation handles it for every state the same way it handles forward, including the common state with mCommonVideoTween.

In the common-state entry, the code finds "CommonVideo" and calls AddComponent<OnlineVideoListController> on every entry. That stacks a new controller each time, so its setup probably runs again and any callbacks fire more than once. I'll add the component only when GetComponent returns null. That is simpler than removing it on exit, because other code may hold a reference to it. The comment should describe the new behaviour. A test should enter the common state several times and expect exactly one controller, and it should check that a transition plays the old state in reverse.